The map editor keeps its UI button objects in a table indexed by the old menu-button type values, while other code that handles touches probably identifies the same buttons by the newer touch-object identifiers. The two naming schemes differ (the top-menu storage button against the facility storage button, the name plate against the profile button, the crystal info against the add-crystal button), which makes it easy to reach the wrong button. The table should be indexed by the touch-object identifiers so that every button keeps the same scene object and label text, with one naming scheme across the editor.

MapEditorProc's setup fills m_pButtonList by looking up children of three roots: m_pTopMenuObj, m_pOparationMenuObj and m_pInfomationUiObj. Each slot is indexed by casting a UiMenuButtonType TOUCH_DEF_* value to int. The same indices are then used to set the localized Label text on the top-menu buttons except the friend button, and on the skip button. They also locate the event ribbon under the single-play button and use the multi-play button as m_pMultiGoldWindow. Touch handling elsewhere probably speaks in TouchObject values, so every crossing between the two needs a mental translation.

I want every slot keyed by a TouchObject member, with each slot still holding the same object it holds today. Most mappings are direct: BattleBtn, ReplayBtn, ShopBtn, CrystalBtn, InfoBtn, OnBtn and so on. Several need care because the names drift apart. The top-menu "StorageBtn" becomes StorageMenuBtn. The operation-menu "StorageBtn" becomes StorageBtn. These are two different objects that share a child name under different parents, and swapping them would be silent. NamePlateUI maps to ProfileBtn. CrystalNumUI/Button maps to AddCrystalBtn. GoldUI, ManaNumUI and ResourceNumUI map to GoldDetail, ManaDetail and ResourceDetail. StaminaUI maps to AddStamina. The old background slot, which also resolves "NoBtn", maps to DebugErase, so DebugErase and NoBtn keep pointing at the same object. HeroUpBtn maps to HeroUp and EraseBtn maps to Erase. The operation-menu "RemovalBtn" maps to RemovalBtn.

I could keep UiMenuButtonType and add a translation table to TouchObject. That would keep two enums alive and add a third place to update whenever a button is added, which is what I am trying to remove. I also see that the new manager components, OperationMenuManager and InfomationMenuManager, find their buttons by GameObject name rather than by index. That suggests a broader move to name-based lookup later. For now the editor's own table still has callers that index it, so I only change the key type and leave the lookups by child name as they are.

The risk is in the numeric range rather than the names. m_pButtonList has to be sized to cover the largest TouchObject value cast to int. TouchObject probably has more members than UiMenuButtonType, including ones that never go into this table. The allocation needs a look, and so does any loop that walks the table, because it will meet null slots for TouchObject values that no button fills. Code that iterates and calls SetActive or reads transform must skip nulls. The two comments about the shared "NoBtn" and the two "StorageBtn" objects still cite the old TOUCH_DEF names. They now point at identifiers that no longer key the table and need a look as well.

Other parts of the partial MapEditorProc class probably still index m_pButtonList by UiMenuButtonType. Every one of those sites has to switch at the same time, or it will read a different object than this setup stored. Once nothing references UiMenuButtonType, it can be removed so that stragglers fail to compile instead of misbehaving.

A test should check, after setup, that each TouchObject slot used here holds the object with the expected name under the expected parent. It should check that StorageMenuBtn and StorageBtn are distinct objects and that DebugErase and NoBtn are the same object. It should check that the top-menu labels and the skip label carry the expected message text, and that m_pMultiGoldWindow is the MultiPlayBtn object.